The host scene's root-building method only assembles the camera rig, the pages slider and the menu. The player, local and controller parts of the scene have no way to add their own root objects. Each part should contribute its roots at the right point, while the host still builds if a part is missing.

Right now the root-building method in the partial Host class adds cameraRig with its "Controller (right)" VRTK_ControllerEvents UI, then PagesSlider() and Menu(), and returns the roots list. Nothing gives the other scene pieces a hook. A shared list is probably the simplest contract. My plan is to declare three static partial void methods, BuildPlayerScene, BuildLocalScene and BuildControllerScene, each taking the List<GameObject>, and to call them right after the camera rig and before the slider and menu. That keeps the pages slider and menu last in the root order.

I'm using partial methods instead of having Host reference other classes directly. If a file with no implementation gets compiled away, the call just disappears, so the host keeps building on its own. The catch is that partial void methods can't return a value. That's why each piece mutates the list it's given rather than returning its roots. Other files can supply the implementations. A test should check that the root order is camera rig, then the scene parts, then PagesSlider and Menu, and that the method still works when no part adds anything.